In the WinUI forms, the bare name `DataSet` is ambiguous (or about to be), because another type with that name is visible in these files. The forms that fill combo boxes and grid value lists from ADO.NET data sets need to keep compiling and to keep binding exactly as they do now, with no change in behaviour.

Many forms under Telbelor.WinUI.Forms declare locals as `DataSet` and create them with `new DataSet()`. They then assign the result of a data-access call such as `FindAllCustomer`, `FindAllAnbar` or `FindAllUser`, and bind a named table like "Customer" or "Anbar" to a combo box. One form already writes the declared type as `System.Data.DataSet`, but its constructor call is still `new DataSet()`. Another uses `var ds = new DataSet()`. So every unqualified occurrence, in both the type position and the `new` expression, is exposed once a second `DataSet` becomes resolvable in these files. The likely source is a using directive or a type in an enclosing namespace, which I still need to pin down.

I'm fully qualifying each use as `System.Data.DataSet` at the point of use. A per-file using alias would also work, but it hides at the call site which type is meant and spreads across many files. Dropping the conflicting import could break other references. Other `System.Data` names such as `DataRow` stay as they are, since only `DataSet` collides. The check is a clean build of all affected forms, plus confirming that the combos still bind the same tables and columns.